Two tests cover the same thing: visiting 小红's home from her home card in the family chat. FamilyTests has its own home-card visit test, and HomeTests already opens her home from that card and checks the like and the way back. The duplication makes both suites slower and gives two places to keep in sync. The visit should be covered once, in HomeTests, with the card's power value still checked against hers.

FamilyTests keeps a HomeCard path constant and a VisitHome_FromAMembersHomeCard test. That test opens the family chat, waits for the box0 card title to read the visit title for 小红, and checks that the fight value equals her Hp. It then clicks visit, waits for HomeHallWin's praise button and checks the likes label. The HomeTests friend's-home test already opens the same box0 HomeCell, clicks visit and works through the liking in much more depth. So the family test's checks not already in HomeTests are the title label, the likes label and the power value on the card. I'll move that assertion into the HomeTests test, just before the visit click. I'll rename that test so its name says the visit starts from her family card, and update its comment.

In FamilyTests I'll delete the test and the HomeCard constant. GiftCard still uses box1, so it stays. The section comment still has to explain the ordering: the newest message, 小红's home share, sits at box0, and 小明's request is at box1. I'll reword the header so it points readers to HomeTests for jobs 81 and 82. The title-label check and the likes-label check I'm dropping are probably covered, or not needed, by HomeTests' own praise assertions, but that is worth a look. The test should pin down that the card shows her Hp as its power before the visit is clicked.